The assessment scan code is hard to follow because many of its nested helper classes, fields and methods have short, meaningless names. The run scope, the per-server scan, the GPO scan state, the worker pool and the progress callbacks all read as two- or three-letter tokens. Comments that mention them are no clearer. Anyone tracing how a run reports progress or reads GPOs has to guess what each piece is for. I want these pieces to have names that say what they do, with the comments updated to match. The assessment must behave exactly as it does today.

Today the run scope is a nested partial class called `sj`, and it holds its progress object in a field called `gyj`. The per-server scan is `sk`, started through `gym` and run through `gzf`. The GPO scan state is `rh`, with a back-reference `gwu` and callbacks `gwv`, `gww`, `gwy`, `gwz` and `gxa`. The fresh-settings saver is `rk` (`gxd`, `gxe`), the SYSVOL worker pool is `rm` (`gxh`, `gxi`), and the progress ticks are `rt` and `ru`. Nothing here is broken. The cost is readability: a comment such as "cachedGpos is built with gxa" tells the reader nothing. That matters in code that is subtle, with its ToDictionary duplicate-key rule, its freshBag snapshot ordering and its clamping of the progress bar value.

My approach is to rename each opaque identifier to what it does: `AssessmentRunScope`, `ServerScanScope`, `GpoScanState`, `FreshSettingsSave`, `SysvolWorkerPool`, `CachedProgressTick` and `GpoScanFinish`. For fields and methods I use `progressState`, `runScope`, `gpoScan`, `freshSettings`, `ShowSessionCacheStatus`, `ShowDiskCacheStatus`, `ShowAnalysisStart`, `ReadGpoFromLocalCache`, `IsNotFresh`, `SaveToCache`, `StartWorker`, `ShowCachedProgress`, `ShowFinalProgress`, `StartServerScan` and `ScanServerAsync`. The cached delegates `gyk` and `gyl` become `collectTemplateEsc` and `collectForestEsc`. In the other files, `re`, `sa`, `sc` and `hf` get names of the same kind, and `fgp` becomes `deferredEventFetch`.

I am deliberately leaving some names alone: `rc`, `gvw`, `gwm`, `gyn`/`gyo`/`gyp`/`gyq` and `gya`. I could sweep everything at once, but keeping the change bounded makes review easier and lowers the risk of a missed reference. Those can follow later.

The biggest trap is that these are `partial` classes. If I rename `sj` in one file and miss another declaration, the compiler does not necessarily complain. It may quietly create two separate types, and members that belonged together end up split. So I must find every `partial class sj`, `sk`, `rh` and so on across the project and rename them together. The `AssessmentRunScope` declaration that holds `progressState`, the one with `ScanGposForAssessment`, and any other parts all have to agree.

The same goes for object initializers in other files, such as `new sj { gyj = run, ... }` in the Run Assessment handler. It also covers method-group references like `scope.gym(kv)`, `scan.gzf` and `.gwp`, and doc comments that name the old classes in prose. Every method-group conversion (`new Action(gm.ShowDiskCacheStatus)`, `Parallel.ForEach(..., gm.ReadGpoFromLocalCache)`, `Select(workers.StartWorker)`, `Task.Run(fresh.SaveToCache)`) keeps its signature, so overload resolution should not change. I should still check that nothing reaches these members by reflection or by string name. That is probably not the case for private nested types, but it is worth a quick search.

The rename must not change behaviour. The 30 passed to LoadGpoCache stays, as do the 90-second AD timeout and the 80 ms throttle on BeginInvoke ticks. The parallelism of 8, the worker cap of 16 with a fallback of 12, and the -99 robocopy sentinel are also untouched. The `??=` caching of the collector delegates stays intact under the new field names.

For verification, the main check is that the build succeeds with no new partial-type splits or unresolved names. After that, one assessment run should still show the same progress: a session or disk cache hit jumps straight to 100%, the progress bar maximum tracks totalWork, and the final GPO count appears on the bottom label. Findings and the stored run should match a run made before the rename.